The Length field reports a signed editing range of -512 to 511 in its field information, but it holds an unsigned 10-bit count. Editors and range checks therefore accept negative values and reject valid values up to 1023. The reported range should be 0 to 1023.

Right now the field-info code for Layer0Elem3Elem16 sets MinValue to -2^9 and MaxValue to 2^9 - 1. That is a signed 10-bit range. The field is a 10-bit length, though, and the comment says a decoded 0 is stored as 1024. The value is plainly unsigned, so the signed bounds cut off the upper half of the real values and allow negatives that can never occur. I'll change MinValue to 0 and MaxValue to 2^10 - 1. That gives 1023, and 1024 still falls just outside, which matches the existing note about the substituted value. The reported Length stays at least 10.

The same signed-range mistake appears in the 12-bit field and in ECRC. The ECRC fix also means turning its storage unsigned and correcting its inverted greater/less comparisons, so those get fixed together with this one. A test should decode a packet and assert that GetFieldType("Length") reports MinValue 0L and MaxValue 1023UL. It should also check the ECRC bounds and that an unsigned search above 0x7FFFFFFF succeeds.